The quote row edit screen no longer builds against the product group / category picker view model. Its constructor call passes display-flag arguments by name that the constructor appears not to accept any more. The screen should build again and still set the product group and product as before.

In QuoteRowEditViewModel I create a ProductGroupsProductCategoriesViewModel with named arguments. There are six setter/getter arguments: product group, product category (both null) and product. After them come four flags: showDefaultWhereExpressions false, useProductCategoriesCollection true, showMultipleFilters false and showProductsSearchList true. The picker's constructor probably dropped or renamed those flags as part of the wider signature cleanup. Other callers are being touched in the same sweep for nullability and for GetCartonQuality now taking DbContext. Named arguments fail to compile once a parameter name disappears.

I'll pass just the six delegates positionally, in the order the constructor declares them. I won't try to re-express the four flags. I still need to check how the picker now decides the category collection, default filters, multiple filters and the product search list, so the quote row keeps the behaviour it had with those flag values. ProductId stays nullable here, so GetValueOrDefault in the getter stays. A test should open a quote row, pick a group and a product, and check that ProductGroupId and ProductId are set, with the customer filter still applying.